The file-read test spins its own loop waiting for the file-reading background worker, duplicating similar wait logic elsewhere in the tests. The tests should wait for workers through the driver in one shared way, so the waiting behaves the same in every test.

Right now the file-browse test starts a Stopwatch and calls Application.DoEvents while backgroundWorkerFileRead reports IsBusy, for up to 60 seconds, then reads dataGridView1. The export test has nearly the same loop for backgroundWorkerExport, plus one extra DoEvents after it. That extra pump matters: IsBusy can go false before the RunWorkerCompleted handler has run on the UI thread. The file-read copy lacks it, so its grid assertions might run before the completion work fills in the columns. That is probably a race.

I'll give the test driver a WaitFor method that takes the worker's name and does the bounded loop plus the trailing DoEvents. Both tests will call it. Then the Stopwatch, BackgroundWorker and System.Diagnostics/System.ComponentModel usings can go from this file. The 60-second cap stays as it is. The existing assertions already pin the behaviour down: the headers match Sheets.Header after the read, and the export reports "Failed".